In the numeric text boxes, typing a dot as the decimal separator while Windows is set to Spanish gives the wrong value: "1.80" is read as 180 instead of 1.8. Both "1,80" and "1.80" should read as 1.8, since users type either form.

LeerDecimal tries CurrentCulture first and InvariantCulture only when that fails. Both calls pass NumberStyles.Any, which includes AllowThousands. Under a culture such as es-ES the dot is the group separator, so "1.80" parses under the current culture as 180. The invariant fallback never runs, which defeats the intent stated in the comment of falling back to InvariantCulture. Switching to NumberStyles.Float drops thousands separators, currency symbols and parentheses. It keeps leading and trailing whitespace, a leading sign, the decimal point and exponents. With that, "1.80" fails under es-ES and the invariant parse yields 1.8.

A side effect is that grouped input such as "1.234,5" no longer parses under either culture and falls back to porDefecto, which I accept for these boxes. The same Any-based pattern appears in the other parsing helpers in these views and controls, so I apply the same style to all of them. Tests should run under es-ES and check that "1.80" and "1,80" both give 1.8, that "-2" and "1e3" still parse, and that "abc" and "1.234,5" give porDefecto.